The SHOP window's shelf items in the test scene do not match how the game builds them. The item icon has the wrong name. The extend-shop icon is made as a child of every shop item, when the game copies it onto the EXTENDSHOP item only. Tests that find items by their scene path or rely on that icon therefore check the wrong structure. The scene should mirror the game's items.

Today the scene code gives every shop item prefab a button named ItemIcon. Next to it sits a second button, ExtendShop, carrying an exSprite and an ExtendShopIconManager, so every copied item carries an extension icon. In the game, the icon object is probably called ShopItemIcon. The extension icon is its own prefab, start/ExtendShopIcon, which ShopUISet copies onto the EXTENDSHOP item only. I'll rename the icon. I'll build the extension icon from that resource with b.Prefab and put the button parts on the prefab's root. That means SceneBuilder needs Button and With overloads that take an existing GameObject rather than making a new child. It's better to split the existing helpers than duplicate the collider and tag setup.

Every test asserting "the point is on …/ItemIcon" has to change to ShopItemIcon: the fishing rod, the banana tree, NYANKO. I'll also use the NYANKO test to cover sold-out. Buying twice at level 1 should leave the shelf saying it is looking for cats. It should also show no move-in offer and no second money change after the last purchase.